The mileage getters in this class (MinMileage, MaxMileage, StartEndMileage, MinRadius and the summed length property) are hard to read because their locals have meaningless or misleading names. Examples are temp0/temp1/temp2, "leftMinMileage" for the line's minimum, "rightMinMileage" for the left curve's minimum, "rig", "minm"/"maxm", and locals that shadow their own property names in PascalCase. Please clean these up so each name says what it holds, and drop the needless intermediate variables before return statements. The behaviour and output of every property, including the formatted chainage string, must stay exactly the same.

Each of these getters works on the same three pairs: the line start and end mileages, the left curve's, and the right curve's. MinMileage and MaxMileage take the min or max of each pair, then combine the three. StartEndMileage does both, rounds to 2 decimals, splits off kilometres with Math.Floor(x / 1000.0), and formats "K{km}+{metres}-K{km}+{metres}". MinRadius picks between the left and right minimum curve radius and treats non-positive values as absent. The length property sums the absolute length of each span. The logic is fine. The problem is only the names.

The worst naming is in StartEndMileage. "leftMinMileage" holds the line's minimum, "rightMinMileage" holds the left curve's minimum, and "rig" holds the right curve's minimum. A reader who trusts those names builds the wrong mental model of which spans are combined. "minm" and "maxm" read like metres but are kilometres. A local called StartEndMileage inside the StartEndMileage getter, and MinRadius inside MinRadius, shadow the property names and read like recursion at a glance.

I'll use one scheme everywhere: lineMin, leftCurveMin and rightCurveMin for the minimums, the matching Max names, lineLength, leftCurveLength and rightCurveLength for the spans, minKm and maxKm for the kilometre parts, and a camelCase minRadius. Sharing the scheme across properties makes it obvious that StartEndMileage repeats the MinMileage and MaxMileage computation. Making StartEndMileage call those two properties would remove the duplication, but it would also change the structure. I'm keeping this a pure rename so behaviour can't drift. Where a local exists only to be returned on the next line, I'll return the expression directly.

The one thing that has to survive is the order of operations. Min and max are rounded to 2 decimals before Math.Floor extracts kilometres. The remainder is then rounded again and formatted "000.00". The existing comment gives 21999.996 producing "K22+000.00" as the example of why that order matters. The nesting of Math.Min and Math.Max and the pairing of arguments must also stay as they are. The same goes for the four independent if-branches in MinRadius. The final branch sets NaN when both radii are non-positive, and no other branch matches then. I'll leave the existing comments, including the Chinese start and end markers, untouched. I'll also leave the documented quirks as they are: zero-valued unset fields pull MinMileage to 0, and overlapping spans are counted twice in the total.

Nothing outside these getters should need edits. The locals are private to each accessor, and the public property names don't change. The string format stays "K{0}+{1}-K{2}+{3}" with the same argument order.

Tests should pin the current outputs before and after the rename. StartEndMileage needs the rounding-boundary case that yields "K22+000.00", an ordinary case with mixed spans, and all-zero input. MinRadius needs cases for only the left positive, only the right positive, both positive, and both non-positive returning NaN. MinMileage should show a zero-valued field pulling it to 0. MaxMileage should come from the correct span. The length total should be shown exceeding MaxMileage − MinMileage when spans overlap.